In the tenant settings service, three places remove a cleared configuration file from the tenant's "strings" folder: ds.json, impressum.json and accessibility.json. Each one repeats the same check-exists-then-delete logic and rebuilds the full path twice. This duplication is noisy and easy to get out of step when one copy is edited. I want a single shared piece of cleanup logic for all three, with the behaviour kept exactly as it is now.

Today, when serverSaveLevel is -1, or when the properties lack the imprint or accessibility keys, the code builds a path under dataPathService.TenantDataPath(selectedTenantId) plus "strings" and a file name. It calls fileSystem.File.Exists on that path, and if the file is there it calls fileSystem.File.Delete on a second, separately built copy of the same path. The pattern appears three times with only the file name changing. The existence check matters: a tenant may not have a strings folder yet, so the delete should quietly do nothing when the file is missing.

I'll pull this into a small private helper that takes the finished path, checks Exists, and deletes if present. Each caller builds the path once and passes it in. I'm deliberately not moving the TenantDataPath/"strings" part into the helper. Callers already own path construction, and keeping the helper path-only leaves it general without tying it to one folder layout. The calls keep going through the injected fileSystem, so tests that use a mock file system still work. The ds.json branch still returns false afterward, as before.

The public signatures stay the same, so nothing else should need changes. Tests should cover three things: a present file is removed in each of the three branches; a missing file or a missing strings folder produces no exception; and files for other tenants or with other names are left untouched.